The Play Control window forgets where it was placed. When the user moves it and then quits the editor, it opens at its old spot on the next launch. The main editor window and its section heights already keep their layout between sessions. Play Control should keep its position the same way.

The Play Control form is persistent. Closing it only hides it. Its position is probably saved only on a real close, so the save never runs. When the main form closes, the Play Control window is torn down along with it and its settings are never written. I plan to handle the main form's FormClosed. There I set m_PlayControlForm.Persistant to false and call Close() on it, so it takes the normal non-persistent close path and saves. This keeps the save logic in one place. The other option is to write its settings directly from main, which would duplicate that logic.

To test it, I extend the existing persistence test. First it resets the stored PlayControl LEFT value in the config file to "0", so an earlier run cannot make the test pass. Then it opens the window from m_MenuPlayControl, sets Left to 47, and closes it. Note that this user close is only a hide. After that it ends the session. A fresh session reopens the window, and the test asserts that Left is 47.